When the player hierarchy is destroyed, for example on scene unload, Health's OnDestroy can fail while unsubscribing Die from the honey monitor's empty-honey event. That leaves errors during teardown and possibly a dangling handler. Teardown should unsubscribe cleanly, whatever order the objects are destroyed in.

Health subscribes Die to OnEmptyHoney through player.HoneyMonitor in Awake. In OnDestroy it goes through player.HoneyMonitor again to unsubscribe. That getter only looks the component up when the field seems empty. With Unity's overloaded null check, a HoneyMonitor that is already destroyed counts as null, so the getter tries GetComponentInChildren again. During teardown, possibly on a player that is itself being destroyed, that lookup can fail or hand back something other than the object we subscribed to. Either way, the unsubscribe is at risk.

I'll keep the monitor Awake resolves in a field and unsubscribe from that exact instance in OnDestroy. The C# event removal works on the managed object even after Unity has destroyed the component. The Player getters also need to stop replacing destroyed fields. AI has the same problem with Health.OnDeath and needs the same treatment. The GameCycle handling stays as it is. A test should destroy the player hierarchy and expect no exceptions, and Die should never run afterwards.